The editor UI code has accumulated redundant noise: casts that do nothing, alias directives nobody uses, and throwaway local copies of variables. It should read cleanly and behave exactly as before, so future changes are easier to review.

In the enum branch of the effect-parameter dialog, the options are projected into label/value tuples for DialogBuilder.Combo<object>, and each value is cast to object. The same Value is stored straight into the values dictionary with TryAdd, so Value is probably already typed as object, which makes the cast redundant. I still need to confirm that type. If Value were a concrete type, dropping the cast would change the tuple's element type and the call would no longer fit what Combo<object> expects, because value tuples are not covariant.

The rest of the cleanup follows the same idea. In PropertiesPanel, the NumUD and NumUDArgs aliases go, and click and text handlers attach directly to size, canvas, promote, smart, addMask and textBox instead of copies like size_. A build plus a quick check that combos still show and apply the default option is enough. No behaviour should change.